The startup tests check that boot selects a platform. They do not check that the selected platform actually stores files. Save data depends on that, so a regression there could go unnoticed. The suite needs a test that files written through the boot's platform can be read back unchanged, that a missing file reads as empty (null), and that a deleted file no longer exists on disk.

The existing tests in StartTests run Start() and then assert things like the active scene's build index. Nothing checks the IPlatform object that PlatformSelector.Platform holds after boot. That object has SaveFiles, LoadFiles and DeleteFile, and they all return awaitables. In a synchronous xUnit test I can block on them with GetAwaiter().GetResult(). The test class already has a data folder field (`folder`), so I can check the disk directly as well as going through the platform.

The test should save two named files with different byte contents. It should then load three names in one batch, with a missing name placed between the two real ones. That pins down two things: results come back in request order, and a missing file reads as null rather than throwing or being skipped. After deleting one file, it should both read back as null and be absent at Path.Combine(folder, name). The second check proves the platform stores by name in that folder and does not just cache in memory. Other test files are adding similar coverage for settings and save slots, so this one should stay focused on the platform's file contract.